The account chart's finance-account metadata does not take effect. The metadata class declares FinanceAccount in the FinanceAdministrator namespace as a plain, separate class, while the domain service hands out the LINQ to SQL entity from the top-level Server namespace. Validation and display attributes therefore never reach the entity that clients receive. Every query method also has to spell out "Server." to avoid hitting the wrong FinanceAccount. I want the metadata to apply to the real account-chart entity (dbo.FinAccount), and the service's types to resolve cleanly without qualifiers. Query names and behaviour must stay the same.

Right now AccountChartDomainService lives in WorkBook.Server.Services.FinanceAdministrator. Every query method qualifies its return type with "Server.": GetFinanceAccounts, GetFinanceAccountByCompany, FinAccountBalanceRS, GetFinPostingDimensionText, GetDimenttionHeadlineShow, DimensionNameListGet, GetActVatByCompany, GetEmployeeListBasic, GetSourceForDimensionCmb, GetSourceForUseCmb, GetFinAccountDimListByAccId, GetAccountTranslation and GetDimensionNameList. The qualifier is needed because the metadata class, a non-partial class named FinanceAccount in the service's own namespace, would otherwise win name lookup. That same fact is the real bug. A MetadataType attribute on an unrelated class does nothing for the entity that actually comes back from DataContext.FinanceAccounts. The service file is inconsistent in small ways too: GetSourceForUseCmb declares a List<Server.Rec> but builds it with an unqualified new List<Rec>().

The fix is to make the metadata class a partial of the real entity. I move it into a dedicated namespace, WorkBook.Server.Services.FinanceAdministrator.AccountChart, and mark it partial so it merges with the LINQ to SQL FinanceAccount. For that to work, the account chart data context's generated entities have to live in that same namespace. That is a setting on the data context, and I still need to check that it is switched over along with this file. Once the entities are there, the service file only needs a using for the AccountChart namespace, and all the "Server." prefixes can go.

I considered another route: keep everything in WorkBook.Server and move only the metadata class there. It would fight with whatever else sits in that shared namespace, which probably includes other data contexts' entities that use the same table names. A separate namespace per data context keeps the account chart's FinanceAccount, Rec, ActVat and the rest from colliding with types of the same name elsewhere. That is the point of the change.

Name resolution needs care. The using directives sit inside the namespace declaration. So for an unqualified FinanceAccount, the compiler first looks at members of FinanceAdministrator, then at those usings, and only then at the outer WorkBook.Server. With the metadata class gone from FinanceAdministrator, the using picks up the AccountChart entity before any WorkBook.Server type of the same name. Every type these methods mention must exist in AccountChart: FinanceAccountBalance, FinPostingDimensionText, DimensionHeadlineShow, DimensionID, ActVat, EmpListBasic, FinDimSetup, Rec, FinAccountDim, AccountTranslation and GetDimensionNameListResultEx. Rec and AccountTranslation are built by hand rather than generated, and GetDimensionNameListResultEx looks like a hand extension too, so those may need moving as well. I also add an alias that makes SimpleMembershipProvider mean WorkBook.Utility.Authentication.WorkBookMembershipProvider. Why the file wants that name is unclear to me. It may guard against an ambiguity that the new namespace import brings in, so I should confirm whatever uses it still resolves as intended.

Outside this file, RIA Services generates client entities in namespaces that mirror the server's. So Silverlight code that refers to these entities by their old namespace will probably need new usings. Any other server code that names Server.FinanceAccount for this context needs a look as well. The query method names and signatures, apart from the type names, stay the same, so the client query calls themselves should not change.

For tests, the build itself is the first check, because any type still missing from AccountChart fails at compile time. Beyond that, I want a check that the FinanceAccount exposed to the client carries the attributes declared in FinanceAccountMetadata. The ideal check is that a property with a validation rule is actually enforced on submit. I also want a check that GetFinanceAccountByCompany and GetSourceForUseCmb return the same rows as before.